The controller settings screen shows Show Time rounded to a whole number. The device stores it in tenths, so a stored 15 shows as 2 instead of 1.5. Users can't see or trust the real value. The screen should show one decimal place.

Right now Tb_ControllerSettings_ShowTime gets the low byte of m100Variables[5] (masked with 255), divided by 10.0, and formatted with "{0:F0}". The division gives the correct tenths, but F0 then rounds them off, so a raw 15 displays as 2. The comment above the line even states this rounding as intended. The scaling is right and only the format string is wrong. Changing it to "{0:F1}" keeps the low byte's tenth. I won't change the divisor or round to a multiple, because that would misstate the value the device stores. The high byte, shown in Tb_ControllerSettings_EditReturnTime, is a raw whole number, so it keeps F0.

The same Show Time formatting is repeated in several other controller-settings forms. Each copy needs the same F0-to-F1 change and an updated comment, or the screens will disagree. The path that parses the text box back into the register still needs a look: once the box shows a decimal, that code probably has to accept "1.5" and multiply it back by 10. F1 output also depends on the current culture's decimal separator, which matters if the reverse parse uses a different culture. A test should pin down that raw 15 shows 1.5 and raw 0 shows 0.0.